The axis jog test sequence in the test app moves the third channel axis by several relative distances in millimetres, converted to controller discretes first. Before each relative jog the converted value is forced down to a 32-bit integer, so it can be truncated or wrapped, and the axis may not travel the distance the test asks for. I want every relative jog in this sequence to send exactly the discrete distance the conversion produces. Otherwise the test is not checking the distances it claims to move.

Today the sequence sets dist_mm, converts it with chan.GetAxPosDiscr into dist_dis, and calls client.NcJogRelPos for ax3 on channel _activeChanIndex + 1. It waits up to 10 with WaitForAxStopState before each next move and returns early on any error code. In all four jogs the argument is written as (int)dist_dis. That explicit cast is the problem. dist_dis probably has a wider or non-integer type, so the cast silently drops any fractional part or overflows. It can overflow when the controller's discrete resolution makes even 10 or 15 mm a large count. An unchecked overflow in C# wraps, so the axis could even move the wrong way.

I will drop the cast at all four call sites and pass dist_dis as it is. I could make dist_dis an int, or range-check before casting, but that keeps the narrowing and only moves it. The conversion function already returns the value the controller works in, so the call should take that value unchanged. I still need to confirm that NcJogRelPos has a parameter or overload that takes dist_dis's type without another implicit narrowing. I also need to check that overload resolution does not pick a different overload that reads the value in other units. The stop-wait and early-return logic stays exactly as it is.

Edge cases are negative relative distances, which must keep their sign, and values that exceed the int range. A test should check that the distance reaching the jog call equals GetAxPosDiscr's result for each dist_mm in the sequence. It should include a value beyond int range and one with a fractional discrete result.